The group box layout control reaches the device's resource provider by casting `Device` to `IDeviceBase` every time: when subscribing to and unsubscribing from language changes, when refreshing the header, and when building the header text block. These repeated `as` casts are noisy. They are also fragile: if the cast ever fails, it returns null and the code throws a null reference instead of reporting a clear problem. The control should use the device reference directly, the same way the sibling group layout control does.

Today this control calls `(Device as IDeviceBase).ResourceProvider` in six places. It subscribes `OnLanguageChanged` to `LanguageChanged` during setup, reads the label in `OnLanguageChanged`, builds the header `TextBlock` while populating controls, and unsubscribes during disposal. The header-building site spells the type out as `uDPI.Device.IDeviceBase`. The null guards are also weaker than they look. `Device == null || (Device as IDeviceBase).ResourceProvider == null` only protects against a null device. A non-null device that isn't an `IDeviceBase` would still throw inside the guard itself.

Every one of these sites only needs `ResourceProvider`. So I'm dropping the cast and using `Device.ResourceProvider` directly. This relies on `Device`'s declared type exposing `ResourceProvider` at compile time, which the sibling group layout control is being moved to as well. I still need to confirm the property's type in the shared base or declaration. I'm not adding a local variable or helper that casts once, because that keeps the same silent-null failure in one place instead of four. Once the property is typed correctly, the compiler enforces the contract.

Behaviour otherwise stays the same. The null checks on `Device` and `ResourceProvider` remain in `OnLanguageChanged` and in disposal. Disposal still sets `Device` to null after unsubscribing. The error log text is unchanged. A test should pin down two things. First, raising `LanguageChanged` updates `Header` from `Definition.Label`. Second, after disposal the handler is detached, so a later language change doesn't touch the control. It's also worth checking that the header text block still gets its text from `layout.Label`.